Saving a profile's settings from the page checks more than the app's own settings screens do. It refuses values the app accepts, such as the custom layout max-player count, the window setup delay, the pause between instances, and the per-player processor, affinity and priority fields. For the split divider colour and the merger resolution, it checks against its own copies of the allowed values, not the app's. The save check should follow the app: the same colours and resolutions the app offers, and no extra refusals, so a profile that works in the app also saves from the page.

Right now the profile settings validation refuses a changed value in several places. It refuses custom layout line counts outside 0 to `MaxCustomLayoutLines` and a max-player count outside 1 to (horizontal + 1) × (vertical + 1). It refuses negative window setup and pause timings, a split colour missing from `SettingsCatalog.SplitColors`, an unknown network adapter, and a merger resolution that fails a `^[0-9]+X[0-9]+$` regex. Per slot, it checks nickname, Steam ID, ideal processor, affinity and priority class. Every rule fires only when the value differs from the stored one, so an old out-of-range value can stay as it is.

Some of these rules are the host's own inventions and do not match the app. The colour list and the resolution regex are separate copies of data the app already holds. The regex accepts any digits-X-digits string, including resolutions the app would never offer. The timing, max-player and processor rules add restrictions that the app's settings do not have. The cause is that the rules drifted away from the app, not that a value is missing.

I want one source of truth instead of better copies. The split colour check should ask `BackgroundColors.ColorsDictionnary` from `Nucleus.Gaming.UI`, which is the set the app draws from. The merger resolution check should use `SystemChoices.MergerResolutions()` in the same way that the network check already uses `SystemChoices.NetworkAdapters()`. That way the page and the app cannot disagree later. Tightening the regex would only create another copy that can drift. I drop the max-player, timing, ideal processor, affinity and priority rules entirely rather than reshape them, because I have no matching app rule to mirror. After that, the regex, `Process`-related and `System` usings, and probably the processor helper, have no remaining uses.

Some edge cases stay as they are. An empty merger resolution still passes. The "only when changed" comparison against `current` and `before` stays, so a stored `CustomLayout_Hor` of 9 still stands. The audio device check still runs before the other rules. The custom layout line bounds and the nickname and Steam ID checks are unchanged.

The tests need to follow. In the save-and-refuse test, the max-player example goes, and the "refused value saves nothing" case uses `customLayoutHorizontalLines` = 6 instead, which is still refused. In the bulk-refusal test, the refused list shrinks to horizontal lines, vertical lines, split colour, network, merger resolution, slot nickname and slot Steam ID. The timing and processor inputs leave that test. I also drop the "1280X720" acceptance line, because whether it passes now depends on the machine's resolution list. Whether the file stays untouched after a refusal is already covered by the earlier test, which checks that "Trio" stays saved. The stored-value test no longer seeds `WindowsSetupTiming` = -1, since nothing refuses it now. The new-profile test keeps to what saving itself does: no profile file is written. It is renamed to say that, and the launch flow is left to its own coverage.

The tests should pin down several things. A changed split colour outside the app's dictionary is refused with the "not a choice" message. An out-of-range line count is refused and blocks the values saved beside it. A stored out-of-range value is left alone. Saving a new profile writes no file.